The codes that identify product types are about to stop being available as static constants on the `ProductType` class. The production replenishment service still needs to find the raw-egg product type. It also needs to consider only packing-material lines from a product's BOM, current packaging and next packaging. Its behaviour must stay exactly the same: same types matched, same lines skipped.

Today the service looks up the raw-egg type with `First` by comparing `Code` to `ProductType.RawEggCode`. In the three loops over `BOM.Lines`, `ProductPackaging.ProductPackagingLines` and `NextProductPackaging.ProductPackagingLines`, it skips any line whose product type code differs from `ProductType.PackingMaterialCode`. Once the `ProductType` constants go away, this file, the product validator and the export utility will no longer compile. I could move the constants to some other holder. The smallest change that keeps everything consistent is to compare against the literal code values directly, the same way the other callers are being updated. So I compare against "rawegg" and "packingmaterial".

The risk is a value mismatch. These are plain string equality checks, so the literals have to match the stored codes exactly, including case. I need to check that they equal what the constants held and what is seeded in the data. The `First` call still throws if no raw-egg type exists, and I leave that as it is. A test should pin down two things: replenishment resolves the raw-egg type, and non-packing-material lines in all three sources are still skipped.